Task info panel rows that are queued while the per-frame processing coroutine is already running get stranded. They stay on the list until some later call happens to start processing again. Any row queued mid-run should be created once the current pass finishes, so no job panel goes missing.

The coroutine processTaskInfoPanelCreateListCR reads a start index and works through taskInfoPanelsToCreate one row per frame, newest first. When it ends it clears runThroughTaskInfoPanelsToCreate. Entries added after the start index was read are outside the range it walks, so they stay on the list. The doc comment admits they wait "until the next call". That next call probably only comes when more work is queued, which is how panels end up missing. Because the running flag is set, new requests made during the run are probably skipped rather than starting a second pass.

My fix: after the flag is cleared, if taskInfoPanelsToCreate still has entries, call processTaskInfoPanelCreateList again so a fresh pass starts. I'd rather not re-read the count inside the loop, because that would disturb the newest-first indexing and the one-row-per-frame spreading. I'll update the doc comment to match. A test should queue rows while a run is in progress and check that they are all created afterward, and that the list ends up empty.